The shortcut picker never lets users choose V as a key. Every other letter from A to Z and the keys F1 through F12 can be picked, but V is missing. Users should be able to assign shortcuts that use V, just as they can with any other letter.

The `AdditionalKeys` list in `BrateLin.Controls` holds the letters and function keys offered for shortcut assignment. It runs through the alphabet but jumps from "U" straight to "W". The order there is also slightly off, with "Y" placed before "X". So V has simply been left out of the default list, and nothing seems to exclude it on purpose. The fix is to put "V" between "U" and "W". I am leaving the Y/X order as it is, because reordering would not change what the user can pick, and it might change how the list is displayed.

There is one edge case to check. The `restrictedShortcuts` dictionary probably lists combinations such as Ctrl+V as reserved, so those should still be refused once V becomes selectable. Plain V and the other modifier combinations should still be allowed. A test should confirm that "V" appears in `AdditionalKeys` exactly once, and that a restricted V combination is still rejected.